The BVC2004 store adapter cannot yet give the shipper its list of new shipments. When the shipper asks the store for new work, it should get one shipment for each package that the store has not shipped yet. Only packages on orders the store lists as unshipped count, and cancelled orders are left out. Each shipment should carry the order items packed in it. These new shipments must come back on their own, apart from any conflict data the caller already holds. Without this, store orders never reach the shipping desk.

StoreDatalayer already has the pieces for building shipments. GetNewShipmentsRow fills a shipment row from an order and a package, and AddItem adds an order item to a shipment and increases ShipmentWeight by quantity times weight. BVC2004ServiceAccess wraps the store calls. Nothing yet ties these together into the step that asks the store what needs shipping. That missing step is the need here. It is not a defect in the existing code.

I plan a private shared function that takes the token, the caller's source ShipperDataset and the SendReceiveOptions, and returns a fresh ShipperDataset. I prepare the result from source through Utility.PrepareShipperDataset with GetStoreName(). That way it matches the caller's setup but holds only the new shipments, and the conflicts stay in source. The options parameter keeps the signature in line with the other send/receive steps. Nothing in this step reads it yet.

For the walk itself, I ask Orders_FindUnshippedOrders for the candidate list. For each row I load the full order with Orders_GetExistingOrder, reading its ID with Convert.ToInt32. I skip an order if it comes back Nothing, if its Packages or Items are Nothing, or if its StatusCode is Canceled. The store's "unshipped" list alone does not rule out cancelled orders, and I don't want to push those to the desk. For each package I ask Packages_GetPackageShippingStatus and skip it when it reports Shipped. This is per package, not per order, because an order that is partly shipped should still yield its remaining packages. Each package left becomes a shipment row, which I add to result.Shipments. Then I attach every order item whose PackageID equals the package ID, through AddItem, so the weight sums stay consistent. I could have trusted a package flag on the order object instead, but the dedicated status call is the store's own answer. The order list DataSet is disposed in a Finally so that an early return when there are no tables, or an exception partway through, still releases it.

Edge cases are these. An order list with no tables returns an empty but prepared result. A package with no matching items still produces a shipment row with no items, and I'll probably want to check whether the desk accepts that. One failing store call aborts the whole walk rather than skipping the order, which matches how the other calls in this class surface errors.

While I'm in this file, I'm changing the bare Globalization.CultureInfo references in the String.Compare calls to System.Globalization.CultureInfo. These are in the vendor and manufacturer lookups, the shipping type lookups by code and by name, the Merchant carrier check, and the voided and live shipment mismatch checks. The new proxy and enum code in the BVC2004Services2 namespace probably makes the short form resolve unreliably, and the full name removes any doubt without changing behaviour. The ignore-case flags and the choice between CurrentCulture and InvariantCulture stay exactly as they are. Beside this, the proxy needs the OrderItems_Update operation and a WebServices2 subclass for redirects and per-request connections. The extra store enums also have to exist so the order types deserialize.

A test should check several things. Cancelled orders produce nothing. Shipped packages are skipped while unshipped packages of the same order are kept. Each shipment gets only the items with its PackageID, and its ShipmentWeight is the sum of quantity times weight. Source is left untouched. An empty order list gives a prepared, empty result.